Several spots in the web project assign a value to a local variable only to return it or copy it on the very next line. This adds noise and trips the analyzer's "unnecessary local" style hint. The wanted outcome is to return or assign the expression directly, with behaviour unchanged.

In this page, the background heat-map load awaits Api.GetHeatMapDataAsync into a local hm and then copies it into heatMapData. GetSeriesVisibility stores !NotVisibleSeriesIndexes.Contains(idx) in result and then returns it. Neither local is read again, so each can go. I assign the awaited call straight to heatMapData and return the expression directly. The order stays the same: the await completes, then RebuildHeatMapProjections runs, then isLoadingHeatMap is cleared and StateHasChanged is called.

The same pattern shows up in other places, and I clean those up at the same time. GetDayLabel, the collapsed-state restore in Panel, RenderComponent in the helpers, and the IsStudentMonitored call in the API service all get the same treatment. RenderComponent returns the dispatcher task without awaiting it, just as before. Nothing needs new tests, because this is a pure refactor. The existing behaviour is the thing to preserve: the heat map still loads and series visibility still toggles.